The roof construction's tools report Confirm once all points of a roof's outline are given, but the tool stack does not treat that as a finished tool the way it treats Done, so the outline step is not completed. Confirm should end the tool exactly as Done does. The roof's how-tool start button should also behave as a state button.

Today Confirm is its own enumerator in Result, next to Done, Cancel and the rest. Any code in the stack that acts on Done does not act on Confirm, so a roof tool that returns Confirm probably falls through as an unknown result. One fix is to add a Confirm branch everywhere Done is handled, but that spreads across the stack and is easy to miss in one place. The enum already has the pattern I want: alias names for other tool families, such as eOk = Done for the roof tools and Return = Done. So I will drop Confirm from the base list and declare it as an alias of Done in the roof group, with a comment saying what it means.

There are knock-on effects to check. Taking Confirm out of the base list shifts the numeric values of DoneAndRepeat, Exit and every member after it. Anything that stores or compares these values as numbers needs a look. Any switch that has both case Done and case Confirm will stop compiling because the two cases now have the same value. ToString on Done may now return either name, which matters for logs or code that checks text. Alongside this, the roof's startHowTool button type changes from PushButton to CheckButton so the host runs the checked one. A test should check that Result.Confirm equals Result.Done and that a roof tool returning Confirm is finished by the stack like Done.